When a "select all" report cannot load the project list, the user sees an exception with an empty message. This happens in the custom report screens and in the report launcher. The reason for the failure gets lost before the error is raised. The error shown should carry that reason so users and support can tell what went wrong.

Get_All_Projects in cCustomReports takes sErr by value. Whatever failure text it puts into that parameter never reaches the caller. Each call site in this file builds its error from sMessage when the call returns below 1, in the branches for srPrjIDs and srScheduleIDs. Because the text never comes back, sMessage is probably still empty when the exception is raised. The method already has a ref parameter for the IDs, so changing sErr to ref is the simplest fix. An out parameter or a return-value object would also work, but they would be a larger departure from the existing pattern. A ref parameter also leaves the callers free to pass in an initialised string.

The signature change breaks every caller until it is updated. That means the three call sites here and the one in the report launcher, and the whole project needs a check for any others. In the launcher, the method could still fail without setting any text, so I fall back to a generic message when sErrMsg is empty. A test should force Get_All_Projects to fail, for example with a query error, and check that the text it sets is the message of the exception a caller raises.